The photo edit form does not work properly when the app runs under Mono. The code that reads folder names from the preview path only splits on backslashes, so it finds neither the XML_Data folder nor 未分類. The saved date is also not restored, because Mono's picker rejects the stored "2015-03-07" text. Both should behave on Mono as they already do on Windows.

The loop over PreviewPath trims strPath one character per pass. When the rightmost character is "\", it takes the last j-1 characters of strTmp as a folder name, records it innermost first in stArray, and stops at XML_Data or 未分類. Under Mono, IO.Path.GetDirectoryName gives paths joined with "/". The backslash test then never matches, so no names are collected and the loop runs until the PreviewPath.Length bound. I want to accept either separator in that one comparison. Replacing separators in strPath up front would also work, but strTmp is taken from it and read through Right, so a single Or on the test is the smaller change and leaves the Windows behaviour exactly as it is. A path that mixes both separators also splits correctly this way.

The second problem is the saved date. It comes from LineInput without the picker's leading space and is assigned to dtpDate.Text. Windows parses that text, but Mono's Text setter expects the picker's own format. Parsing with Date.Parse and setting Value copies the Windows result on both runtimes. Date.Parse throws on an empty or garbled line, which probably needs a look for older files. Tests should check that forward-slash paths collect the same folder names as backslash paths, and that "2015-03-07" ends up in dtpDate.Value.